The media library model no longer lines up with the repository library it sits on. It uses loading-state, statistics and importer names that don't match that library's current members: Ready and MediaLoaded, the plural MediaLoadFailures and PlaylistLoadFailures, and ITunesImporter and WMPImporter. As a result the model doesn't build. Separately, users who upgrade from an older version should keep the library folders that version stored. Today the model reads the default video and other paths straight from preferences, without taking those older folders over. Both programs need the model to load, report failures and reimport playlists correctly.

Today the model's startup reads the default path for each media type from IUserPreferencesModel to build PLRepositoryCreateInfo. It reads nothing left behind by older versions, so a user's old library folders are ignored. The takeover has to happen at the same spot, after prefs is fetched and before the first GetDefaultPathFor call. If it ran later, the repository would already have been created over the wrong folders. I'll put the migration in a small separate helper that takes prefs, rather than inline it in the constructor, so the constructor stays readable.

The rest is name alignment with the repository library's enums. AdobtITunesChanges compares against LoadingState.Ready. LoadingStatus compares against LoadingState.MediaLoaded before it adds the failure flags. The switch on importers uses PLImporterID.ITunesImporter and WMPImporter. The flags are named MediaLoadFailures and PlaylistLoadFailures. The library's members are probably LoadingDone, MediaLoadFailure, PlaylistLoadFailure, ITunes and WMP. The small constants class mapping LibraryStatistics uses the singular MediaLoadFailure and PlaylistLoadFailure, which supports this. I'll switch to those names rather than add aliases on the model side, so there is one vocabulary.

The threshold choice matters most. Both the iTunes check and the failure-flag check become "state is at least LoadingDone", so both fire once loading has finished rather than at some earlier stage. The casts to int stay, so the ordering of LoadingState values still decides this. I still need to confirm that LoadingDone sits below Done and that nothing between them is skipped. The comment in LoadingStatus has to name LoadingDone too. Flags still only accumulate, and mediaLoadFailures and playlistLoadFailures are still counted by the notifiers.

Other code that uses LoadingState, such as view models that compare against Done, needs a look so it doesn't drift. Tests should pin down three things. Opening the model over an empty data folder should report LoadingDone on the way and end in Done. Imported songs should then be findable by id and by filter. A load with a failed medium should set LibraryStatistics.MediaLoadFailure once LoadingDone is reached. A migration test would check that a folder kept by an older version shows up as the default path before the repository opens.